When NCMBPlayerData copies the equipped wear parts for the golfer in use, it asks ownedItemsParam for the current wear-part array once per slot, ten times in total, for a single gender. That repeats the same lookup for no reason. It also risks the slots being filled from arrays that may not be the same one. The ten slots should be filled from one consistent snapshot of the equipped parts, with the same values and slot mapping as today.

Right now each of the ten fields, from currentWearPartsClub through currentWearPartsOrherItem, is assigned from its own call to ownedItemsParam.GetCurrentWearParts(gender), indexed 0 to 9. The gender is computed once from playerParam.CurrentUseCharacterGender, so every call asks the same question. I don't know from here whether GetCurrentWearParts returns a stored array, a copy, or something freshly built. If it allocates or computes, this is ten times the work. If the underlying state could change between calls, the fields could come from different snapshots. Either way, repeating the call adds nothing.

I'll call it once into a local int array and index that for the ten slots. The index-to-field mapping stays exactly the same, including the unusual spelling of currentWearPartsOrherItem. I'm not renaming anything here. I'm also leaving currentHairColorIndex on its separate GetCurrentHairColorIndex call, since that is a different accessor. The return type is probably int[]; I'll confirm that in ownedItemsParam's class before relying on it. The existing comment about needing at least ten entries still holds. A shorter array will now throw at the first out-of-range index of the local, just as before. If the method can return null, the local now fails at wearParts[0], and the old code failed at the first call site too, so that behavior is unchanged.

For a test, I'd build owned-items state with ten distinct values for a gender and check that each field gets its matching index. I'd also check that the getter is invoked exactly once per construction, if it can be observed.